Counting a document's pages fails on a machine with no printer installed. Under Mono it throws InvalidPrinterException, because the counting goes through the normal print path, which needs a printer. The PDF export relies on this page count and has to work on printerless machines as well. Page counting should work with no printer present and still return the same number of pages the document's PrintPage handler produces.

Today GetPageCount swaps the document's PrintController for a PageCountPrintController, calls document.Print(), and counts pages in OnStartPage, handing back a Graphics drawn from a 1x1 bitmap. The printer is never actually sent anything. Even so, PrintDocument.Print still resolves printer settings, and so does reading the page's margin bounds. Under Mono, when no printer is installed, that ends in InvalidPrinterException. So the counter fails just where the PDF export most needs it.

A cleaner controller won't fix this, because the failure is in Print itself. I'll skip Print and drive the handler loop myself. The class becomes static and holds no state. For each page I build a PrintPageEventArgs on a Graphics taken from a 1x1 bitmap and raise the event through the protected OnPrintPage via reflection. That way subclasses that override OnPrintPage, and anything attached to PrintPage, both still run. The loop counts each page and continues while HasMorePages is set and Cancel is not. A cancelled page still counts, which matches the old controller: it counted in OnStartPage, before the handler ran. I pass settings.Bounds as both the page bounds and the margin bounds. I don't read the margins because that could reach for a printer too, and MainGui prints without margins and gives its PDF pages that way. Whether DefaultPageSettings.Bounds itself stays free of printer queries under Mono still needs checking.

One side effect: BeginPrint, EndPrint and QueryPageSettings no longer fire during counting. I need to check whether any handler depends on BeginPrint to reset its page state before a count. A test should count a multi-page document with no printer present and confirm the result equals the number of pages the handler emits.